Clicking a player's name in a rank list row should open that player's info window, but today it does not open the player info. Rank rows need to show the target role's lite info and menu, as other player links do, so users can inspect rivals from the rankings.

Currently the method that maps a menu to a tip type returns the raw literal 1 for gangs and 0 otherwise. The tip-type consumer probably expects ShowTipType values, and those raw numbers likely do not line up with ShowTipType.Player and ShowTipType.Gang, so a rank row's name never resolves to the player info window. I want to return (int)ShowTipType.Gang and (int)ShowTipType.Player instead of guessing at numbers. That keeps the mapping tied to the enum, so it stays correct if the enum values move. I leave the early return 0 for an unknown belong_type as it is for now, though it is worth checking whether that 0 also means something in ShowTipType.

The reward jobs test in RewardJobsTests should pin this down. It clicks the Name of the first Row(Clone) in the rank list, waits for TargetRoleLiteInfoAndMenuWin(Clone)/Bg/Top/Name to appear, and checks that it reads "Rival". Then it closes the window through CloseBtn and only after that closes the rank window, so the later steps still run against a clean screen.